Loading camo prices for the region-0 rows misbehaves. An id that contains "1" and also another checked digit, such as "12", is zeroed and stored under both "1" and "2", so the wrong key ends up free. A second region-0 row that contains the same checked digit throws and stops the load at that row. Each row should land under one key only, and a repeated key should not abort the load.

In the region-0 branch of CammoCSVReader, the "1" check is a standalone if, and the "2"…"5" checks form a separate else-if chain after it. Any id containing "1" gets both oBuckPrice and goldPrice set to 0 and is added under "1". It then falls into the chain too, so "12" is also added under "2" with the same zeroed values. Since CamoCost is a struct, each Add stores its own copy. The "2" entry silently becomes free. Separately, cammoCostDict.Add throws on a duplicate key, so a later region-0 row that hits an already-used digit ends the whole load at that row.

I'll make the "2" test an else-if so the "1" check begins a single chain and each row matches its lowest checked digit only. I'll also switch every Add to indexer assignment, so a repeat replaces the earlier entry instead of throwing. I could guard with ContainsKey and keep the first entry, but last-wins is simpler and matches row order. That ordering choice is worth a comment. Tests should pin three things: "12" stores only under "1" with zero prices; "2" does not exist unless a non-"1" id provides it; and two region-0 rows both containing "3" load without an exception, with the later values kept.